Tower1Agent stores its three tower features, Trajectory, AttackSpeed and Rebound, in constants whose names are only numbered, such as c_1Attribute. A reader cannot tell which constant is which without scrolling up to the declarations, and misreading one would easily wire a skill or tech value to the wrong field. The code should be readable at the point of use, so each feature constant needs a name that says which feature it is. Behaviour must stay exactly the same: same enum values, same dictionary lookups, same feature list. This is part of a wider cleanup of unclear local names across the game agents.

Right now Tower1Agent declares three private constants, c_1Attribute, c_2Attribute and c_3Attribute. They are casts of Tower_1_Feature.Trajectory, AttackSpeed and Rebound. They are used in three places. ResetExtraInfo reads them from SkillDic into _skillExtraBulletCount, _attackSpeedFactorSkill and _skillReboundTime. ResetTechInfo reads them from the features dictionary returned by TowerFunc.GetTowerTechFeature(TOWER_TYPE.TOWER1). GetFeatureList emits them paired with GetBulletCount, the scaled AttackSpeedFactor, and GetReboundTime.

The numeric suffixes carry no meaning. In each of those blocks the reader has to map "1" to bullet count and "3" to rebound in their head. That is exactly how a copy-paste slip pairing the wrong key with the wrong field would go unnoticed.

I'll rename each constant after the enum member it wraps: c_TrajectoryAttribute, c_AttackSpeedAttribute and c_ReboundAttribute. The c_ prefix and the Attribute suffix stay so the style matches the rest of the class.

I could drop the constants and cast Tower_1_Feature inline at each use. That would scatter casts through the file, though, and the constants are a fine place to keep the int conversion. A pure rename is the smallest readable fix.

Tower2Agent has the same pattern with c_4Attribute through c_6Attribute, so it should get the matching treatment, named after ExplosionRange, ExplosionDamage and BurnDamage. The other small renames going on elsewhere fit the same cleanup.

The constants are private, so nothing outside the class can reference them. The compiler will catch any missed reference inside the file. The underlying int values are unchanged because they still come from the same enum members. Dictionary keys, the order of entries in GetFeatureList, and the /10000f scaling all stay as they are.

One thing to watch is that each renamed constant lands on the right use. Reading the mapping, Trajectory goes with the extra bullet count, AttackSpeed with the attack-speed factor, and Rebound with the rebound time. I'll keep that mapping intact rather than "fixing" anything while renaming.

For testing, behaviour should be identical. A check worth having is that GetFeatureList for a Tower1Agent returns three entries in order: the Trajectory key with the bullet count, the AttackSpeed key with the floored AttackSpeedFactor times 10000, and the Rebound key with the rebound time. I'd also check that populating SkillDic or the tech features with those enum keys sets the matching fields, so the mapping is pinned down after the rename.